When I delete a cost entry in the Kosten form that came from an address, the address stays marked "in KV". This happens even when no other cost entry refers to it. The address should lose its inKV mark once its last cost entry is deleted, so the address list reports its state correctly.

In the delete path for an entry whose source is an address (Case 3), the code scans Kosten from 0 to maxKosten. If any entry has the same DS_Quelle, it sets flagRechnung to True, and then inKV stays set. The scan probably runs while the entry being deleted is still in the array at index DS. That entry always matches itself, so flagRechnung always becomes True and inKV is never cleared. The fix is to skip index DS in the loop, so only other entries keep the mark. I prefer this to deleting first and scanning afterwards, because it keeps the existing order of operations. I still need to check that DS really is the index of the entry being deleted at that point.

Edge cases: when two entries share the address, deleting one must keep "Ja", and deleting the last one must clear it. The test should open the Kosten form and select the address-sourced entry. It should confirm the prompt with Yes, press delete, and then assert that Adresse(0).inKV is an empty string.